The generated web service client for the license host keeps each "operation completed" event in a private field with a meaningless two-letter name (dl, dm, dn and so on). When reading a completion callback, nobody can tell which event it raises without tracing the field back to its accessor, and a mix-up between two of them would be easy to miss in review. Each backing field should carry a name that says which completed event it holds. Subscribing, unsubscribing and raising the events must behave exactly as they do today.

Every asynchronous operation in this client ends in a private callback such as OnQueryEmployeesCanGenerateProductLineCompleted or OnSendOrderConfirmationCompleted. Each callback checks a private delegate field for null and returns without doing anything if no handler is attached. Otherwise it casts the untyped state object to InvokeAsyncCompletedEventArgs and invokes the field with a freshly built, operation-specific event args object carrying Results, Error, Cancelled and UserState. The fields in this file are dl, dm, dn, dp, dq, dr, ds and dt. The public event accessors add and remove handlers through SubscribeCompletedHandler and UnsubscribeCompletedHandler, passing the same fields by ref.

The problem is readability, and it creates a real risk. The comment on the accessors warns that two events sharing one field would fire each other's handlers with the wrong argument type. With names like dq and dr, the only way to confirm that OnQueryEmployeesCanApproveProductLineCompleted raises the right event is to find which accessor refers to dq. The letters do not even run without a gap: dn is followed by dp. I want to check what sits between them before I assume anything about it.

My plan is to name each field after its event in camelCase, such as queryEmployeesCanGenerateProductLineCompleted and approvePendingLicenseRequestCompleted. That way the field, the accessor and the completion callback all read as one unit. I considered turning these into plain field-like events so there is no separate backing field at all. The accessors deliberately go through SubscribeCompletedHandler and UnsubscribeCompletedHandler, though, and I don't want to change that path just to tidy names. Keeping explicit fields and renaming them leaves the plumbing alone. Adding comments next to the cryptic names would be weaker than names that explain themselves.

Because a field can be passed by ref and invoked from different files, this rename has to be made everywhere together. That includes the field declarations, every event accessor that passes the field by ref, and every On...Completed callback that tests and invokes it. That probably spans several files of this partial class. The earlier fields (dd through dj) belong to the same scheme and get the same treatment in their accessors and callbacks. I also need to check whether anything outside the class reaches these fields by name, for example through reflection or serialization. I doubt it, but it is worth a search.

The main edge case is a wrong pairing, where a field is renamed after the wrong event. If the fields are typed as EventHandler of the specific args type, a mismatched rename in a callback probably fails to compile, because the callback constructs its own args type. Even so, I will check each pairing against its accessor and not rely on the compiler alone. Everything else stays as it is: the null check still drops the result when nobody is listening, the cast of state is unchanged, and the args are still built from e.Results, e.Error, e.Cancelled and e.UserState.

Since this should change nothing at runtime, a test should pin that down. For each operation, subscribe a handler to its Completed event and trigger completion. The test should then assert three things: only that handler fires, it receives the expected args type with the result, error, cancelled flag and user state passed through, and after unsubscribing it no longer fires. Completing an operation with no handler attached should still raise nothing and throw nothing.